Two small problems in the WORMapper base class. First, calling `GetField<V>` with one filter value forces callers to build an `object[]` by hand. Second, `GetPropertyValue` fails or returns the wrong property on classes that have two properties whose names differ only in case, such as `ID` and `Id`. Both should just work.

Right now `GetPropertyValue` hands straight off to `ReflectHelper.GetPropertyValue`. I have not checked that helper, but it probably looks properties up case-insensitively, which would explain the failures. When a type declares both `ID` and `Id`, that lookup is ambiguous: it either throws or picks whichever it finds first. I want to keep the helper's tolerant behaviour for callers who pass a differently-cased name. So I first try `GetType().GetProperty(property)`, which is an exact, case-sensitive match, and fall back to the helper only when that returns null. I am not changing the helper itself, because other callers may rely on it. One caveat is that `GetProperty` can still throw an ambiguity error if a property with the exact name is hidden with `new` in a derived class.

For `GetField`, adding `params` to `filterValues` is source-compatible, so existing callers that pass an array keep working. Tests should check that a type with both `ID` and `Id` returns each value for its exact name, that a wrongly-cased name still resolves through the fallback, and that `GetField` works when given a single bare value.